Enumerating camera formats crashes when a device reports a video format whose average time per frame is zero. The FPS calculation then divides by zero. Such formats should still be listed, with an FPS of zero, so that enumeration completes on these cameras.

While building the format dictionary, the code computes fps as 10000000 divided by videoInfoHeader.AvgTimePerFrame. Some drivers leave AvgTimePerFrame at zero for certain media types. AvgTimePerFrame is probably an integer type here, and integer division by zero throws. That aborts the loop over the stream capabilities, so the caller gets no format list at all. I only need to guard the divisor. When AvgTimePerFrame is zero I report fps as 0, and otherwise I keep the existing integer cast. I prefer this to skipping the format, because callers may still pick it by resolution or media type. Zero is an obvious "unknown" value that the FPS key can carry.

The AvgTimePerFrame entry in the dictionary stays the raw value, so callers can still tell what the driver reported. Anything that uses FPS later, for example to divide or to sort, probably needs a check for whether it copes with 0. A test should feed a header with AvgTimePerFrame of zero and expect FPS 0 with no exception. It should also check that a normal value such as 333333 still gives 30.